On Mono, reordering the account tabs or deleting an account throws an exception, because the tab control complains when the currently selected page is taken out. Both actions should work on Mono as they do on .NET. After a deletion, a remaining tab should be selected.

ArrangeTabs remembers the selected tab, sorts the pages by each AccountSetting's Priority, clears tabControlAccount.TabPages and adds the pages back with refreshed names. The delete handler asks for confirmation, then removes the page and disposes it. Both paths remove the page that is currently selected. Mono's TabControl throws in that case, where .NET does not. The simplest fix is to set SelectedIndex to -1 before touching the collection. This is less invasive than rewriting ArrangeTabs to reorder pages in place, and it leaves the existing restore of the saved selection as it is.

After a deletion nothing is selected. I set SelectedIndex to 0, guarded by a TabCount>0 check, so that deleting the last account doesn't index an empty control. I should probably check whether moving to index -1 and back to 0 fires SelectedIndexChanged handlers that expect a non-null tab. A test should reorder and delete an account with the selected tab involved, and confirm there is no exception and the right page ends up selected.